Running the speaker test turns the playback effects off and then back on. Afterwards the loaded profile stays marked as modified even though every setting matches it again. A profile that was current before the test should show as current after it.

Today the speaker test's TurnOffAllPlaybackEffect switches each playback effect off, and the restore path sets them back to true. The device reports each toggle, and those reports reach the profile manager like any user edit, so HasModified becomes true and stays true. Only SetProfileModified clears it. So I need a way to ask whether the profile is current before the test, and after the test a way to clear the flag only when CompareMeltazoSettings still matches MalXMLList. Checking the real settings is better than simply resetting the flag. If a setting really differs, the mark stays.

The main window records the state when effects go off and acts when they come back on. The device reports from the re-enable are probably still queued at that point. So I post the restore at Background priority so it runs after them. A profile that was already modified or unnamed before the test must stay untouched. A test should check both cases, and also a setting changed during the test.